Multiplayer quests that use the count-down stage gimmick have no multiplayer implementation, so its turn changes and success or stop results are not coordinated between host and guest. Count-down support should work in multiplayer like the other gimmicks. As part of that work, the multiplayer sphere gimmick and its sibling gimmick files should carry only the imports they actually use, so these files stay tidy and consistent.

The multiplayer sphere gimmick file opens with a long list of using directives: common app and util namespaces, UI views, characters, presenters, states, result logs, the DB tables, UniRx.Async, and the AppCode.Const namespace. The class body probably needs few of them, perhaps only the components, Photon, stage-gimmick, sphere, yielder, DTO, UniRx and UnityEngine namespaces plus the static AppCode import. It has no `using System;`. I am adding a multiplayer count-down gimmick alongside the sphere, multiply and phase-change gimmicks, and I am reworking the multiply gimmick's category check to compare against the count-down enum member. I want every sibling file to carry the same lean import set. I add `System`, probably so that `IObserver<Unit>` in the turn-change coroutine signatures resolves without qualification, as in the new count-down class.

Trimming imports is mechanical but risky. If a namespace still supplies an extension method or a type the sphere code uses, the build breaks. I keep the static `Burst.Shared.Common.AppCode` import, `UniRx` and the DTO namespaces because the gimmick code probably depends on them, and I still need to check the rest by compiling the file. The sphere gimmick's runtime behaviour should not change at all. A test here mostly means the project compiles and a multiplayer sphere stage still syncs its turn changes between host and guest as before.